Invoice validation against NAV reports mounting lines as errors. A NAV order line flagged as mounting is rejected with "No matching line found in CSV invoice." when the supplier file's mounting line uses a different item id, for example a numeric one instead of "MONTERING". This sends false error emails for invoices that are correct. Mounting lines should match regardless of item id.

In the NAV-side validation of InvoiceHandler, each NAV line other than the specially handled ones goes through a check for any CSV line whose SupplierItemId equals navLine.ItemId. If none is found, it adds an InvoiceLineValidationError with SendAsEmail set and moves on. A mounting line in NAV carries an item id like "MONTERING", while the supplier file labels the same service with its own id, such as 0902140675. So the comparison can never match, and every invoice with such a mounting line fails. The simplest fix is to skip that no-match check when navLine.IsMounting is true. The item id carries no meaning for mounting, and trying to map supplier ids to NAV ids would be fragile. I still need to check how the code after that check treats mounting lines, since it probably looks up the CSV line by item id for quantity and price comparison.

The test should build a file with one mounting line and a NAV line with IsMounting set, a different ItemId, and matching qty and total. It then calls the private validateFromNav through reflection, because that method is not public, and asserts that no errors come back.